On Mono, switching the main menu between vertical and horizontal leaves it broken. After going horizontal, some items do not appear. After going vertical, the new item heights and widths are not applied until something else forces a redraw. Every item should show, correctly sized, after each switch.

When VertMenou turns off, the horizontal branch loops over MainMnu.Items and trims the last character off each caption. When it turns on, the vertical branch docks MainMnu to the left and sets each item's ImageScaling to SizeToFit and its Width to 194. Windows Forms lays the strip out again after these changes, but Mono does not. Its flow layout only shows the items that the previous stack layout had placed. Its vertical layout keeps the old geometry until a layout is requested.

I could call PerformLayout in the horizontal branch too. But as I understand Mono's flow layout, that does not place the items the stack layout left unplaced. Inserting each item again at its own index I, inside the trim loop, makes the item get placed. I need to confirm that Insert on an item the strip already owns moves it rather than duplicating it, so the count and order stay the same. For the vertical branch, one PerformLayout after the loop is enough, once the sizes are final. The routine elsewhere that enforces the minimum height of 23 also needs a PerformLayout after its loop. A test on Mono should toggle the orientation in both directions and check that every item is visible, the item count and order are unchanged, and each caption is trimmed only once.